The lookup methods that find control items by type (ECI, FNC1 in its three forms, macro, file ID) compare against bare hex literals such as 0x2A0200 and 0x2A1000. Nobody reading them can tell which control each number means, and they can silently drift from the values the input layer assigns when items are created. The lookups should refer to the named control values the input layer already defines, with no change in behaviour.

Each of getECICtrlItem, getFNC1CtrlItem, getMacroCtrlItem and getFileIdCtrlItem walks items, casts each entry to CtrlItem and compares getType() against a literal. The comparisons are 0x2A0200 for ECI, also checked against pos; 0x2A0402, 0x2A0401 and 0x2A0400 for the FNC1 forms; 0x2A1000 for macro; and 0x2A1001 for file ID. The UserInput class probably defines named constants for these controls: ENCODE_ECI_VALUE, ENCODE_FNC1_2ND_VALUE, ENCODE_FNC1_1ST_VALUE, ENCODE_FNC1_VALUE, ENCODE_MACRO_VALUE and ENCODE_FILE_ID_VALUE. Before I swap anything I need to open UserInput and confirm that each constant exists and holds exactly the literal it replaces. This change is meant to keep behaviour identical, so a mismatch there would be a real bug and not a cleanup.

I am using the existing UserInput names rather than adding private constants to this class. A second copy of the numbers would just create another place where they could drift apart. The loops, the cast, the pos check for ECI and the first-match return stay as they are, and so does the order of the FNC1 checks. The only thing that changes is the value each comparison is made against. Existing tests should still pass unchanged. Helpful extra tests would build a message with each control type, check that the matching getter returns that item, and check that getECICtrlItem only matches at the requested pos.